The AI ID photo list loader crashes when the API returns nothing or its response has no usable "data" array. The exception is thrown inside an async void method. Instead, the loader should quietly stop and leave the list empty, so a bad or failed response no longer takes the app down.

Right now InitAiIdPhotoList awaits RequestApi.AiIdPhoto(null) and then directly casts responseAiIdPhoto["data"] to JArray. If the response is null, the indexer throws a null reference. If "data" is missing, the cast yields null and the later ToObject call throws. If "data" is some other token type, the hard cast throws an invalid cast. Because the method is async void, none of these can be caught by the caller and they probably surface as an unhandled exception. The existing comment says this loader, unlike the portrait one, has no null check or try block.

I'd rather handle the missing or wrong-typed data case than wrap everything in a try, so real failures further down are not swallowed. A null-conditional index plus an "as JArray" cast covers all three cases in one expression, and the method returns early when the result is null. The comment needs updating to match: no try block, but early exit on missing data. A test should feed a null response, a response without "data", and one whose "data" is not an array, and check that nothing throws and the list stays empty.